In the info panel's edit-column handler, the flag that records whether the column change went through is named `r`. The name says nothing about what it holds, so anyone reading the branch that sets `IsDirty` has to trace back to see what it means. The flag should have a descriptive name, and the dialog, column change and dirty marking should behave exactly as they do now.

When the add/edit dialog returns OK, the handler creates a `Columns` object and declares a bool `r` set to false. It is assigned only from `col.Change(...)` inside the nested condition, so it stays false on any path that skips that call. After `SetChartInformationData` and `SetChartInformationDataBounds` refresh the panel, `if (r)` decides whether `IsDirty` is set and the grid-related follow-up runs. Nothing is wrong with the logic. The single-letter name is the problem, and the nearby comment about Change returning true is what makes it readable at all. I'll rename it to `success`, which says that Change reported the edit was applied.

The rename covers the declaration, the assignment from `col.Change` and the condition. It changes no behavior: the false default, the possible FormatException from parsing the column id, and the refresh running whatever the outcome all stay as they are. I still need to check that no other `r` or `success` is in scope in this method. No other file depends on a local variable, so nothing else has to change. An existing test, if there is one, should still show that `IsDirty` is set only when `Change` returns true.